The geometry helpers in GeometryMath are harder to read than they need to be. The line-function calculation stores its slope and intercept in the terse names mprime and t. The vector rotation names the cosine and sine of the angle rotatedX and rotatedY, which suggests they are rotated coordinates. Several methods assign a result to a local and then return it on the next line. The same kinds of clutter, plus a misspelled local, appear in the smart line builder. The code should say what each value is, with no change in behaviour, so future maintenance and review are easier.

In the method that builds a LinearFunctionParameter from two points, the non-vertical branch computes deltay / deltax into mprime, then derives t as a.Y - a.X * mprime. It passes (t, mprime) to the constructor. The earlier branch already uses yIntercept and slope, so the names clash in style within one method. In the rotation helper, rotatedX and rotatedY hold Math.Cos and Math.Sin of the angle in radians. They are not rotated anything, and the real rotated components are resultVectorX and resultVectorY. Renaming them after what they hold makes the standard rotation formula recognisable at a glance. The closest-point methods for a line, a quadratic Bézier and a cubic Bézier each store the computed point in position only to return it.

I keep this to renames and inlining the return expressions. Restructuring the math or merging the two Bézier paths would risk changing numerical behaviour for no readability gain. For the line function, I use lineSlope and lineYIntercept rather than reusing slope and yIntercept. Those names are probably already declared in the other branch, and reusing them could conflict or confuse. Argument order into LinearFunctionParameter must stay intercept first, then slope. Evaluation order in the inlined returns is unchanged, so results are the same.

The same tidy-up belongs in SmartLineBuilder. adjsutedPercentageMove becomes adjustedPercentageMove at both of its uses, and the builder methods return their constructed geometry, segment or path directly. Tests don't need new behaviour. The existing GeometryMath tests should still pass. If coverage is thin, tests should fix the slope and intercept for a couple of non-vertical point pairs, the rotation result at 90 degrees, and the closest-point outputs, so the renames are shown to preserve results.